Two string helpers in clsSystem give wrong answers. IncludeStr reports no match when a listed item sits at the very start of the text. Asking for the text after a multi-character separator returns leftover separator characters. Callers need exact results from both.

IncludeStr splits Str2 on commas and returns True when Str1.IndexOf of any piece is greater than zero. IndexOf returns 0 for a match at the start, so a leading match is treated as a miss. The test must be "not −1", so I use >= 0. One edge needs a look: an empty piece, from a trailing or doubled comma, makes IndexOf return 0. It could then report a match when it previously did not.

In the splitting function, Case 1 returns the substring starting at IndexOf(SubStr) + 1. That only skips the whole separator when it is a single character, so "a::b" split on "::" gives ":b". The offset should be SubStr.Length. When SubStr is not found, IndexOf gives −1, so the old code returned the whole string and the new offset does not once SubStr is longer than one character. That case still needs a decision. Tests should cover a match at index 0, a miss, and a multi-character separator.